In the tutorial hint controller, two local names mislead readers. `hintCount` actually holds an array of hint components, not a count. The single letter `b` hides what the boolean means for canvas sorting. Rename them so the code says what it does, with no change in behaviour.

Right now `allHintOff` collects every `CTutorialHint` under the object, including inactive ones because of the `true` argument. It stores them in `hintCount` and calls `HintOff` on each. The name suggests an integer, so I'll call it `hints`. In `Update`, `b` is true when the panel tutorial's base UI panel is hidden, or when a non-panel tutorial sees a UI panel visible. In either case the canvas drops to sorting order 19 instead of 21, so the tutorial sits behind. `isBehind` says that directly.

Both are locals, so nothing outside the method refers to them. I keep the condition, the ternary and the 19/21 values exactly as they are. That way the rename can't alter ordering. The same clean-up of vague locals and parameters is going through several other files. No new test is needed. Existing tutorial behaviour, with hints turned off and the canvas order flipping with panel visibility, should simply still hold.